The opponent distance comparison uses opaque local names (lr1, lr2), which makes the descending-by-squared-offset ordering hard to follow. Nearby proximity code has a typo'd "fontDistance". Rename these so the sorting and front-opponent logic read clearly, with no change in behaviour.

The comparer reads LocalOffset.sqrMagnitude for this instance and for other into lr1 and lr2. It returns 1 when the first is smaller and -1 when it is larger, so List.Sort puts the farthest opponent first. Ties and NaN components fall through to the equal case. The names lr1 and lr2 give no hint that they hold squared offsets, and the comments already have to explain this. I'll rename them to sqrOffset and otherSqrOffset. I'm keeping the squared comparison rather than switching to magnitude, because it gives the same order without a square root. I'm also keeping the null dereference on other as documented.

In the opponent scan, fontDistance is a typo for frontDistance. I'll fix its declaration and both uses together so the front-opponent selection compiles unchanged. These are purely local renames with no change in behaviour. A test should pin that sorting offsets of length 2 and 5 still yields the 5 first, and that equal offsets compare as zero.